The window's public event announcing that an account session ended ("Switch" or "Logout") is named with placeholders, `mydelegate` and `myevent`. Subscribers can't tell from the names what it signals. It should get a descriptive name that states it fires when a session ends, and behavior should stay the same.

Right now the window declares a delegate `mydelegate(string value)` and an event `myevent`. The event is raised with "Switch" in the account-switch path and with "Logout" in the logout path. Both raises happen before the notify icon is disposed and the window closes. The doc comment already explains the meaning, but the names say nothing about it. I'm renaming them to `SessionEndedHandler` and `SessionEnded`, which match what the comment describes.

The signature stays a plain string parameter. The two invocation sites keep their null-conditional `?.Invoke` and their position before the icon disposal. That keeps the ordering noted in the comment: the window and the cleared session are still in place when the event fires.

Every subscriber that does `+= ` on `myevent` or references `mydelegate` has to be updated too. That probably means whoever creates this window. A test should check that a handler attached to `SessionEnded` receives "Switch" or "Logout" exactly once, before the window closes.